The import/export test suite has gaps. The audio import test checks that a short clip becomes a sound-effect player, but it never exports the clip again. There is also no test at all for importing an OBJ model. Without these, a regression in audio export, in the OBJ node, mesh and material import, or in model export back to OBJ would go unnoticed. The suite should show that an imported clip exports to WAV with its sample count intact at 48000 Hz. It should also show that a multi-object OBJ with an MTL material imports correctly and survives an export-and-reimport round trip.

The existing audio test imports a clip and asserts that the player URL matches the clip and that the AudioOutput group is SoundEffect, then shuts the engine down. Nothing exercises the export direction for audio. Further down, the image test already shows the pattern I want: attach an exportable component, call Export with a folder, a name and a format index, and check that the file lands on disk. For models there is no coverage at all, even though model import is probably the most intricate path, with hierarchy, mesh data and materials.

For audio I'll extend the existing test rather than write a new one. That way I reuse the clip and the `samples` array it already builds. I attach an AudioExportable to the slot, point its Audio at the clip, and export with index 0, which I expect to be WAV. Then I decode the file with AudioDecoder and assert two things: the decoded length equals `samples.Length`, and the rate is 48000. Comparing the length is a meaningful check that nothing got truncated or resampled. The exact rate is an assumption about the decoder's output convention that I need to confirm. I also need to confirm whether the returned array length counts frames or interleaved samples, so that it lines up with how `samples` was built.

For the model I'll write a new test with a hand-written OBJ and MTL instead of a binary fixture, so the test stays self-contained. The OBJ has two named objects: a quad using a red material, and a triangle that stays under that same material, since no new usemtl follows. The quad triangulates to two triangles and the triangle adds one, which makes a total of 3. That total checks triangulation and is easy to compare after a round trip. A small Triangles helper sums TotalTriangleCount over every MeshRenderer beneath a root. Mesh assets load asynchronously, so I wait with UpdateUntil until every renderer's Mesh.IsAssetAvailable is true before reading data. Then I assert three things: both nodes can be found by name, the triangle total is 3, and the quad's first material, cast to IPBS_Material, has an AlbedoColor of opaque red. That last check pins down MTL parsing and Kd mapping.

For the round trip I attach a ModelExportable to the imported root and export with index 1, which I believe selects OBJ; I need to verify that index. I reimport exported.obj, wait for its assets again, and assert the same total of 3. I deliberately don't assert node names or materials on the reimported model, because export may flatten or rename things. The triangle count is the invariant that must survive.